When the app reboots, any scene load the loading manager has started keeps running. It can go on fading, unloading and post-loading into the state the reboot just reset. A reboot should cancel every load still in progress, so nothing from before it touches the fresh start.

The manager runs a load as a coroutine. It fades out, unloads the previous config, loads, waits for the level, then post-loads. It is a DontDestroyAutoSingleton, so it survives scene changes, and a reboot does not destroy it. Nothing makes it notice a reboot, so a coroutine already under way keeps stepping through its stages after SystemEvents.AppRebootEvent fires. The cleanest cut is to subscribe StopAllCoroutines to that event. StopAllCoroutines takes no parameters, so it probably fits the event's delegate as a method group. I subscribe in OnEnable and unsubscribe in OnDisable, calling the base overrides so the singleton's own setup still runs.

Stopping the coroutines only halts the steps. It probably leaves _current pointing at a half-applied config, and may leave a fade partway through. I need to check whether _current and any fade or overlay state should be reset on reboot too. I also need to check that the reboot path does not call Load again before the event handler runs. A test should start a load, raise the reboot event mid-load, and assert that no later stage, such as post-load, runs.